In the editable filtered combo box, when all the text is selected, pressing a modifier key or a Ctrl/Alt shortcut wipes the text. Selecting everything and pressing Ctrl+C to copy loses what was typed, and pressing Shift before a capital letter clears the box too early. Only real typed characters should start a fresh filter. The filter should also be active whenever the control is loaded, including after it is reloaded. It should stop affecting the shared item list once the control leaves the visual tree, so other views of the same items are not filtered by a control that is gone.

Today `JCFilteredComboBox_PreviewKeyDown` clears `EditableTextBox.Text` whenever the box is editable, the selection covers all the text, and the key is not Tab, Return or a navigation key. Nothing else is excluded. Pressing Ctrl, Shift, Alt or a Windows key on its own counts as "typing" and empties the box, and so do shortcuts such as Ctrl+C or Ctrl+A. I will add a small `IsModifierKey` check for the left and right Ctrl, Shift and Alt keys, `Key.System` (which is what WPF reports when Alt is held) and both Win keys. I will also skip the clear when `Keyboard.Modifiers` contains Control or Alt. I am leaving Shift out of that modifiers test on purpose: Shift+letter is ordinary typing and should still replace the selection, while Shift pressed alone is caught by the key check.

The second problem is the collection filter. `JCFilteredComboBox_Loaded` only rewires `TextChanged` on the template's text box. I will make it also attach `Filter` to `CollectionViewSource.GetDefaultView(ItemsSource)`, removing it first so repeated Loaded events do not stack it, which is the same pattern the text box hookup uses. A new Unloaded handler removes it again. The default view is shared by everything bound to the same source, so a filter left in place after unload probably keeps filtering other controls. It probably also keeps this control reachable through the delegate. I still need to check where else `Filter` is hooked up, for example when `ItemsSource` changes, so the two paths stay consistent. One case stays open: an `ItemsSource` that is null at load gets no filter from this path.

Tests should cover these cases:
- With all text selected, pressing Ctrl, Shift or Alt alone keeps the text.
- Ctrl+C and Ctrl+A keep the text.
- Shift+A and a plain letter still replace the text.
- After unload, a second control bound to the same source shows all items.
- After reloading, the filter applies exactly once.